When a camera file is loaded from the camera, the receive transfer is never released once its data has been read. Each load leaves a transfer occupied, so transfers leak over repeated loads. After a successful load, the transfer should be back to idle.

Right now the receive loop polls cna.CheckFileTrans. When it sees FTS_RECEIVED, it ends with success but leaves the transfer open on purpose, so the data can be read afterwards. After the loop the code reads the data and takes m_extModelCode from cna.GetExtTargetCode(fileTrans, data). Nothing calls cna.ReleaseFileTrans after that, so the handle stays taken. Releasing inside the FTS_RECEIVED case would be too early, because the data still has to be read from it. The right place is just after GetExtTargetCode, the last use of fileTrans, and before the bytes are parsed from memory.

The early-return error paths after the loop probably also leave the handle open. That needs a separate look. The sibling loaders for the scene file, the preset matrix file and the live metadata file have the same pattern and get the same release. Their comments also need updating, since they now say only that the handle is kept open for the read. A test should release a handle first so the load picks up that free transfer, then load and check that CheckFileTrans on that handle reports FTS_IDLE.